Three tests in LockTests repeat the same block to set a new password on the lock box: they type the first entry into TextSn and the confirmation into TextSn0 on the UI thread, then click ButtonOk. LockUnlockAndChangePassword, NewPasswordIsRefused and WrongPasswordsAreRefused each carry their own copy. I want that step written once, with both typed values passed in, so the tests read more plainly and any later change to how the password is entered only has to be made in one place. Test behaviour must not change.

Today each of the three tests opens the box with OpenLock. It then calls Running.Ui with a lambda that sets box.TextSn.Text and box.TextSn0.Text, and follows that with Dialogs.Click(box.ButtonOk). The only difference between the copies is the values. Two tests use "1234" for both fields. NewPasswordIsRefused passes its theory parameters first and second. Nothing is wrong in behaviour, but the duplication hides what each test is really checking, and the three copies could drift apart.

I'll add a private shared helper next to OpenLock and Restore. It takes the Lock and the two strings, sets both text boxes inside one Running.Ui call, and then clicks OK. It keeps two separate string parameters instead of taking a single password. That matters because NewPasswordIsRefused feeds in mismatched pairs, and a single-password signature could not express that. The click stays outside the UI lambda, as it is now, because Dialogs.Click is called from the test thread in the current code. That ordering is kept unchanged so the lock box and any message box behave the same.

The steps after the helper call stay as they are. LockUnlockAndChangePassword still checks that UnLockBt is visible and the form is disabled, and that the save file contains "userSn=1234". WrongPasswordsAreRefused still types "9999" and expects "PassWords Error!". No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged. I'll give the helper a short comment describing it as the new password typed twice, then OK.